The main window code hard-codes the sample buffer's 8000 Hz rate as a bare number in many places: when audio in memory is cut into a session .wav, when the one-second minimum is checked, in log messages, for FLAC encoding, and for resampling. If the buffer rate ever changes, these spots will silently drift out of step. Some names are also misleading. A legend helper is named as though it shows operators, when it adds a sample run. A method is named like a private field. A list of FLAC files is called "wavs". Behaviour should stay exactly the same.

Today the session save path works in three steps. When there is no recording and no session audio, it extracts a slice from _sampleBuf and checks `slice.Length > 8000`. It then writes the .wav with `WriteWav(..., 8000)` and logs the duration as `slice.Length / 8000.0`. The same literal appears in the audio-fragment lookup, in the last-conversation export (MaskTx and WriteWav16), and in the help sample packaging: segment layout, Flac.Encode, AudioS, SampleTags.Estimate and Resampler.Resample. Every one of these means "the rate the sample buffer holds". Nothing ties them to the buffer itself, so a change to the buffer rate would need a hunt for each 8000.

My plan is to refer to the buffer's own rate, SampleBuffer.Fs, everywhere. I need to confirm that Fs is an int equal to 8000, so that nothing changes at runtime. Where the old code divided by `8000.0` or `8000d`, I cast the constant to double: `slice.Length / (double)Core.Samples.SampleBuffer.Fs`. A bare int divide would truncate the duration, which would matter for AudioS and for the segment end times in SampleRange.Layout. The multiply in the layout's reverse lambda already works in double, because `(b - a)` is a double.

I prefer this to a local constant in each partial file. A local constant would just copy the value again. Tying each call site to the buffer makes WriteWav, WriteWav16, MaskTx and Flac.Encode all follow the place the samples actually come from. The comments still speak of 8000 samples and 8000 Hz. That is fine as an explanation of the current value, but I should check whether they still read correctly.

The boundary must not move. The check stays a strict `>`, so a slice of exactly one second is still not written, either in the session save or in the memory fragment. In the session save, `offset = start` and `_recOffsets[baseName] = start` stay as they are, so pause markers still line up with the cut file.

The naming cleanups come along with this. The legend's local function `ShowWithOps` only creates a monospace Run two points larger than the window font, with empty text when none is given. I rename it `AddSample` at each legend entry: call, fixed, weak, hidden and the op badge sample. `_recOffset` is a method, not a field, so it becomes `RecOffset`. I update its callers in the session save and the fragment lookup, and the comments that mention it. The Kiwi report list holds FLAC data, so `wavs` becomes `files`. That list is also passed to SendTxTestReportAsync and used in the log count. I also drop a redundant `(c as Control)` cast in the text-dump switch and a needless temporary TextBlock for notes. I must make sure no other code uses the old names.

All of this is meant to preserve behaviour, so tests should pin what already holds. In-memory audio of Fs samples or fewer produces no .wav, and one sample more does. The written file's header rate equals the buffer rate. The logged seconds and AudioS use fractional division. Layout still turns a 16000-sample part at 12.0 s into (12.0, 14.0). The help legend still renders the same sample runs and styles.